The tick that marks "Download games automatically" as switched on in the lobby settings has no artwork. Its picture object exists, but it carries no sprite, so the check mark does not render properly. Give it the proper check mark image so the setting's on/off state is visible.

The settings panel builds an "AutoDownload" button with the label "Download games automatically" and hangs a child picture named "Checked" on it. That picture is stored in settings.Checked and is probably shown or hidden by ChangeAutoDownload. Picture creates the object with an Image component, but nothing assigns a sprite to it. The toggle state therefore has nothing meaningful to draw. Other pictures in this builder seem to get their art through SceneKit.Art, so the missing step is simply never loading the "Checked" sprite.

The smallest fix is to set settings.Checked's Image sprite to SceneKit.Art("Checked") right after the picture is created, inside the same construction block. I won't redesign the picture helper to take a sprite name. Other call sites may rely on its current signature, and that still needs a look. I'm assuming an asset named "Checked" exists for SceneKit.Art to load; that needs confirming. A test could open the settings screen, show the AutoDownload node and assert that Checked lists the Checked image. Enabling the option should leave the console errors empty.